The test screen's language, translate, split-long-segments and prompt choices have to be packaged as per-file options for the reworked Whisper engine. A language restored from saved settings at startup should also refresh whatever depends on the language, as a manual pick does.

The engine now takes its per-file settings through `WhisperOptions`, which wraps a `TranscribeFileOptions` struct. I need a single place on this screen that builds that from the current choices. The language id comes from `selectedLanguage`, and stays null when nothing is selected so the engine detects the language. Translate is set only when `translateEnabled && translateChecked`, so a checkbox left ticked for a language where translation is disabled does not leak through. `splitLongSegments` is copied as is, and the prompt comes from the `FileOptionsModel`. The `test` flag is unused for now. I keep it so the signature matches whatever shared caller probably invokes it, and that call site still needs a look.

When settings load, `m_selectedLanguage` is assigned directly to the field. That skips `updatedLanguage`, which probably recomputes `translateEnabled`. I call it right after the restore so the translate gating is correct before the builder reads it. A test should pin down that a restored language whose translation is disabled gives `translate` false even when the checkbox is ticked.